Generating mobile HTML pages does nothing for some column types. For a product column, the generator asks for a page method whose name differs only in letter case from the one that exists, so no page is produced. Mobile page generation should work for every column type whatever the casing of the type name. The column type of each row should be read straight from its stored type text. The page must also still compile alongside the project's own String class in the Mobile namespace.

CreateMobileHtml builds the method name as "Create" + type.ToString() + "Html". For product that gives "CreateproductHtml", and it looks this up with GetMethod(mehName), which is case-sensitive. The real static method is CreateProductHtml, so the lookup returns null, and that null is also stored in MehHT under mehKey. I want the lookup to ignore case, with Public and Static flags, because the method is invoked with a null target. Renaming the enum members or the methods would spread the change much wider. I need to check that no two public static methods on MobileCreateType differ only by case. If they did, an ambiguous-match exception would replace today's silent miss. A type with no matching method still caches null, and that behaviour stays as it is.

In the row loop, the type is now parsed directly with Enum.Parse on the lowercased "Type" text, instead of going through NVTools.Tools.GetColumnType. This probably relies on ColumnType members being lowercase, which type.ToString() producing "product" suggests, but I should confirm it. An unknown type string will throw rather than fall back. Because IXTEZO.Mobile.String can clash with System.String, I switch String.IsNullOrEmpty to the string keyword. Other String references in this file still need a look. A test should check that a product row produces its mobile page and that a mixed-case type text parses.